On a full moon, bracken and dress-girl spawn rarities get boosted, but the level asset is shared between landings. Landing on the same moon twice compounds the boost, and once the full moon passes the level keeps the inflated rarities for good. Wet-weather smoothness changes to materials are never undone either, so a later dry landing still shows the glossy look. Each landing should start from the level's and materials' own values. A full moon should boost rarities exactly once, and those values should come back on the next non-full-moon day.

Right now the full-moon handler refreshes the lunar phase with UpdateLunarCycleForSave. It returns early if there is no full moon or no enemy list. Otherwise it walks newLevel.Enemies, and for names matching girl, dress, flowerman or bracken it sets rarity to max(rarity + 28, round(rarity × 1.85)). Nothing records what the rarity was before. The SpawnableEnemyWithRarity objects belong to a level asset that is probably reused across landings, so a second full-moon landing boosts the already boosted values. A later normal day never sees the originals again.

The wet-material scan has the same shape. Any material with _Smoothness below 0.72 that isn't sky or fog is raised by 0.24 and clamped to 0.46..0.76. Those are shared materials, so the change outlives the weather. The reset routine already restores fog meanFreePath values from OrigFogValues and then clears that dictionary. I'll copy that pattern. I'll add an OrigSmoothness dictionary filled with TryAdd just before any write, so only the first, untouched value is kept. The reset will write those values back and clear the dictionary. For rarities I'll add OrigRarities keyed by the spawn entry. It gets restored and cleared at the top of the full-moon handler, before the early return. That way a non-full-moon landing also puts values back, and each full moon boosts from clean numbers. TryAdd also keeps a duplicate entry in the list from recording an already boosted value.

The other option is to compute the boost from some stored base on the enemy type, but the spawn entry is what gets mutated, so keying on it is simpler. For materials, I'm recording the original for every scanned material, even ones at or above 0.72 that stay unchanged. Restoring those is harmless. The smoothness restore skips null keys, like the fog restore does, because materials can be destroyed between scenes. The rarity restore doesn't check for null. Spawn entries are plain objects, so I think that's fine, but it still needs a look.

The test should land twice on a full moon with Flowerman 20, Girl 40 and Centipede 30, and expect 48, 74, 30, not a compounded result. Then it should move daysSpent forward so the moon is no longer full, land again, and expect 20, 40, 30. A smoothness round-trip test through the reset would also be worth having.